When saving or deleting a goods/service item fails, the error message appears, but the failed insert or delete stays queued. The next save of any item quietly retries it, which either fails again or removes an item the user thought was kept. Separately, if a user starts adding a new item and then picks an existing one from the list, the next Save inserts a duplicate instead of updating the selected item. A failed save or delete should leave nothing pending, and selecting an existing item should always mean Save updates that item.

Right now the Save handler wraps its work and the call to `dataContext.SubmitChanges()` in a single try/catch that only shows "This item could not be saved - please try again". Delete does the same with its own message. If `InsertOnSubmit` or `DeleteOnSubmit` has already run when the exception happens, the change tracker keeps that entity in its change set. The lists are rebuilt afterwards, but the context is not, so whatever is still pending goes out on the next `SubmitChanges`, no matter which item the user is working on.

The fix I want is to undo the pending operation on failure instead of replacing the long-lived context. That means checking `GetChangeSet().Inserts` or `Deletes` for `selectedGoodsService`. A pending insert is withdrawn with `DeleteOnSubmit`. A pending delete is reversed with `InsertOnSubmit`, which I expect cancels the queued delete, though I should confirm that against the tracked state. I'll put an inner try around `SubmitChanges` itself and do the same cleanup in the outer catch. The outer catch matters because an exception can be thrown after the entity is queued but before the submit. Recreating the DataContext would also clear the queue, but it would detach every entity the form holds, so that is too disruptive.

The second bug is `addingNewItem`. The comment says it is cleared only after a successful insert, so selecting an existing item from `itemListBox` leaves it true and Save takes the insert path. I'll clear it when `selectedGoodsService` is assigned from `goodsServices[itemListBox.SelectedIndex]`, and update the comment where the flag is set.

Edge cases: if the entity was never queued, the checks are false and only the message shows. If the failure comes from some other pending change, this cleanup won't reach it. Tests should pin down four things. A failed insert followed by a save of a different item must not insert the first one. A failed delete must leave the item in place after a later save. Starting a new item and then selecting an existing one must make Save update rather than insert. A successful save must still behave as before.